The UI tests write frame folders, .mosar project files and language folders straight into the system temp folder under random names, and never clean them up. Every run leaves more clutter behind. Each run's files should live in one place that is wiped when the next run starts.

Today Ui.Frames builds its folder as a "mosframes-" plus GUID name directly under Path.GetTempPath(). The tests in the other files each make their own temp paths the same way for .mosar files and empty or language folders. Nothing deletes them, because tests often fail partway through or keep files open. Per-test cleanup would be fragile for the same reasons. So I give all of them one shared root under the temp path and empty it when the next run starts. The files of the last run stay there to inspect until then.

A static constructor on Ui deletes the root recursively if it exists and then recreates it. It runs once per test process, before any Ui member is used. A NewPath(ending) helper returns the root plus a GUID plus the ending. With an empty ending it gives a folder name, and with ".mosar" a file name. Frames and every call site that builds its own temp path switch to NewPath. The callers still create their own directories as before. If two test processes ran at the same time, one could wipe the other's files, but for these UI tests that is probably acceptable.